The Java binding for the Dbkeyprot.Droid.Specific classes is incomplete. The JNI callback side for DecryptData, EncryptData, PKIGenerateKeys and IsPhoneLockSet is in place, and so is the callback side for engineGenerateSeed, engineNextBytes and engineSetSeed on the nested random-provider type. However, C# code has no members it can call to reach the Java implementations, and the callbacks point at members that do not exist. I want C# callers to be able to invoke all of these methods directly, and managed subclasses to be able to override them, so the library builds and works from Xamarin code.

Each of these methods already has a static Get…Handler that creates a delegate and an n_ callback that Java calls into. The callback looks up the managed peer and forwards to it, for example __this.PKIGenerateKeys(p0), __this.IsPhoneLockSet(p0) and __this.EngineGenerateSeed(p0). The byte-array callbacks also copy managed changes back into the native array. What is missing is the managed member that these callbacks dispatch to. That same member is what a C# caller would use to reach the Java method. As things stand, the callbacks refer to members that are not defined, which probably breaks the build, and even if it built, nothing from C# could reach the Java code.

I will write these members in the same shape as the rest of the binding rather than invent a thinner wrapper. Each member gets a Register attribute with the Java name, the JNI signature and the connector name. The connector name has to match the existing handler exactly, for example "GetDecryptData_arrayBarrayBHandler", or the Java-to-managed override path will not be wired up. Each member resolves its method ID lazily into its id_ field on first use. It then checks GetType() == ThresholdType. If the check passes, it makes a normal virtual call. If it fails, the instance is a managed subclass, so the member makes a nonvirtual call against ThresholdClass. That second path matters: if an overriding subclass calls base, a virtual call would route back through Java into the override and recurse.

For DecryptData and EncryptData, which take two byte arrays and return one, I create native arrays with JNIEnv.NewArray and pass them as JValue arguments. I read the result with JNIEnv.GetArray using TransferLocalRef so the returned local reference is released. In a finally block I copy each native array back into its managed array and delete the local ref. Each of those steps is guarded by a null check on the managed argument, so passing null simply skips the copy. EngineNextBytes and EngineSetSeed follow the same pattern with one array. The copy-back is essential for engineNextBytes, because the Java side fills the caller's buffer and without it the managed array would come back untouched. EngineGenerateSeed takes an int and returns a converted byte array. PKIGenerateKeys takes an int and returns nothing. IsPhoneLockSet wraps the Context argument in a JValue and returns the result of the boolean call directly.

On visibility, the three engine methods are protected override, since the nested type's base probably declares them as protected virtual. The other four are public virtual on their classes. Several members end in an empty finally. That is harmless, and it keeps them consistent with the array-taking ones.

Other parts of the project still need a look. The id_ fields these members assign, such as id_DecryptData_arrayBarrayB and id_engineNextBytes_arrayB, must be declared as static IntPtr fields on the right classes, and class_ref must be available in the nested type. If the base class of the nested type does not actually declare the engine methods as overridable, the override modifier will fail and I would have to revisit it.

A test should call EncryptData and then DecryptData from C# with the same key bytes and confirm the round trip. It should pass null for each array argument and check there is no crash. It should also check that EngineNextBytes fills a supplied buffer, and that PKIGenerateKeys and IsPhoneLockSet reach Java without error. Finally, a managed subclass that overrides one of these methods and calls base should be exercised from the Java side, to confirm the override runs once and does not recurse.